The extension-function class has small readability problems. SetOption compares the option number against a bare literal 1, so it is unclear which option sets the language. Two comments are also misspelled: the GetGroupDescr summary names the interface "ILXLFunction", and a region is called "Publoc Properties". The code should say what it means, with no change in behaviour.

Right now ILLXFunction.SetOption checks whether nOption equals 1. If it does, it casts nValue to LlLanguage and stores it in Language, which GetParameterTypeText then uses. Any other option is ignored, and the method always returns 0. The literal 1 says nothing about what it is. I want to compare against the language member of the LlxObjectOptions enum, cast to int, because that names the option in place. I still need to confirm that this enum member really has the value 1; otherwise the behaviour would change without anyone noticing. Every other option stays ignored and the return value stays 0.

The rest is comments only. The summary on GetGroupDescr says "ILXLFunction" when it should say ILLXFunction, and the region label "Publoc Properties" should read "Public Properties". The comment in SetOption should refer to the language option, not "option 1". A test should check that SetOption with the language option sets Language, that any other option leaves it unchanged, and that both calls return 0.